After a setting file is uploaded to a newly installed station and then retrieved back from it, the next upload still logs in with the administrator ID the tool had memoed for the upload, not with the station's own ID. A retrieve should leave the tool using the station's ID and password, the same way it does after an upload completes.

As I understand it, the upload sends the system's administrator ID to the new station but logs in with the old ID, and it leaves a login memo in the station's file. The memo is cleared after the upload. The download path, which runs when isSettingFileDownload is set, reaches SSCommon.FileCreateNewMoveOld without clearing any memo first. So a retrieve probably brings back or keeps a stale login memo, and the following upload uses it. The fix is to call SSCommon.AdminIDPWDelete(strNumber) on the download path before FileCreateNewMoveOld. The upload already handles its memo this way, so I reuse that call rather than writing new memo handling. It stays limited to downloads so the other callers behave as they do now. I still need to check that AdminIDPWDelete is harmless when there is no memo.

For the test, the fake station has to record the ID every request logs in with. I add an Ids list and decode the base64 field that starts at offset 2 with length 44 of each request. The test uploads, retrieves, and checks that the download message box appeared. It then clears Ids, uploads again, and asserts that the only distinct ID used is "installer1", which is the station's own ID. That pins the next login after a retrieve to the station's ID.